The quick-link chips in the tray popover don't work: clicking one does nothing, because the chip binds to a command name the view model doesn't expose. The chips should open their section. The quick-links row also needs a panel and per-item builders so the popover can assemble it in code.

BuildChip creates a Button whose content binds to the item itself. Its command is looked up through a FindAncestor RelativeSource as "DataContext.ChipCommand", because each chip's own DataContext is its item. Bindings resolve by name at runtime, so a stale name fails silently and the chip just stays inert. The popover's view models are being reworked: the resources sibling now binds OpenCommand, PickCommand, SummarySuccess and so on. So the shared command on the enclosing ItemsControl's context is probably OpenSectionCommand now. I'll confirm that on the view model before renaming the path.

The ancestor lookup stays as it is. Only the path segment changes. I'm also adding two small factories, CreateQuickLinksPanel returning a WrapPanel and CreateQuickLinkItem returning BuildChip. They match the CreateGroupItem style used elsewhere, so whatever builds the quick-links ItemsControl can call them. A test should check that clicking a chip calls OpenSectionCommand with the chip's item in scope.